Converting the drawing's faces into meshes loses data. Whatever faces are still being collected when the loop finishes never reach the result, so any drawing with fewer faces than the per-mesh limit comes back empty. The created subdivision mesh also ends up on the wrong layer. Every face should be returned, and the object should stay on the requested layer.

The reading loop fills a Mesh and adds it to `result` only when it reaches maxcount. At that point it clears `dict` and starts a new Mesh. After the loop, the Mesh still being filled is simply dropped, and the closing comment says so outright. I will add it after the loop, but only when `m.Quads.HasElement()`. An empty mesh is never added, and this also covers an input that splits exactly at the limit. On each split I also need to set `i` to `vCount`. Otherwise the counter carries over the previous mesh's state. Probably it should restart with the face that is about to be added to the fresh mesh, but I want to confirm what `i` counts before I rely on that.

Separately, `sd.Layer` is set before `SetDatabaseDefaults()`. That call most likely resets the layer to the current one, so the assignment has to come after it. Tests should check three things: that a face count below maxcount yields one mesh, that a count above it yields every face spread across the meshes, and that the created SubDMesh sits on the requested layer.